The X52 Pro view code, like the other device views, spells out its namespace and default skin GUID as literal strings in several places: the parameterless Views(), the default resource root, the per-skin root prefix, and the fallback. These copies can drift apart or go stale if the namespace or default skin changes. Each should come from a single definition, with skin resolution and fallback behaving exactly as before.

Right now the parameterless Views() passes the literal "_75bb6cc8_fb40_4be1_bf2b_4b10397a98a8". Views(skinID) then builds the resource root three ways. The default is "X52Pro." plus that GUID. A non-empty skin ID becomes "X52Pro._" plus the ID with dashes turned into underscores. If ViewInterface reports IsValidResource false, the root falls back to the literal default again. That makes four hand-copied strings, and a typo or a rename breaks one path without anyone noticing. The sibling device views (P990_P2900, GamersKeyboard, CyborgEvo, X52, P3200 and others) are moving to Namespace and defaultSkinID members in the same way. Cyborg_V1_Keyboard already uses Namespace. So I use those members here rather than a local constant private to this file. I still need to check that this class actually exposes Namespace and defaultSkinID, probably through a shared base, and that their values are "X52Pro" and the underscore-prefixed GUID.

The format has to stay exact. The default is Namespace + "." + defaultSkinID, so defaultSkinID must already start with the underscore. A custom skin uses Namespace + "._" + the converted ID. Null and empty skin IDs still take the default. The icon path is built from resourceRootToLoad + ".X52Pro.ico" and does not change. A test should pin down three cases: Views() and Views(null) give the default root, a dashed GUID maps to the underscored root, and an unknown skin falls back to the default.